In the PowerShell debugger, inspecting a variable hangs or shows nothing when the event handler that reads values runs on the same thread that raised the event. The thread blocks waiting for work that nothing will ever signal. Value, child-member and has-child lookups should work whether they are asked for during the handler or after it returns. Disposing the object should also release every wait handle it holds, including when one is already gone.

Right now the raising thread sets InWait to true before it calls eventHandler.DynamicInvoke. The setters that fetch a value's string, its child members, or whether it has children only do the work directly when InWait is true. Otherwise they queue the request and signal this thread. So while the handler runs, InWait is already true. If the handler runs on this same thread, it computes values inline, which is fine. Once it returns, the thread enters the WaitAny loop, and any later request from another thread still sees InWait true. That request does the work on the caller's thread instead of handing it to the thread that owns the values. I want the opposite. During the handler, reads happen inline because the handler is on the owning thread. After the handler returns, this thread serves the reads. So InWait should become true only after DynamicInvoke returns, and each of those setters should do the work directly only when InWait is false. I am keeping the existing flag and only reordering it and flipping the checks; adding a second thread-identity check would be more machinery than needed. I will leave a comment explaining the ordering.

While I am here, typeinfo.ReleaseTypeAttr is never called for the typeAttrPtr obtained in the COM inspection block, so it leaks. Dispose calls resumeEvent.Close without a null check, and it never closes WaitEvent. A test should raise an event, request values both inside and after the handler, check that none of them deadlock, and call Dispose twice.